The file-open button on the biller tab of the payment conversion form has a misspelled field name, btnIOpenBillerFIle. It has a stray "I" and a capitalised "FIle". Its sibling on the payment tab is btnOpenPaymentFile, and its click handler is already btnOpenBillerFile_Click. The odd name makes the control hard to find or search for, and it looks like a mistake to anyone reading the form code. The control should be named consistently with the other buttons and its handler. Nothing should change in how it looks or behaves.

The form's designer code declares a Button field called btnIOpenBillerFIle. It adds it to tabPage2's controls and sets its location to (3, 10), its size to 75 by 25, TabIndex 3 and the text "&File". It wires its Click event to btnOpenBillerFile_Click. The control's Name property is also the string "btnIOpenBillerFIle". The name does not match the pattern of the nearby fields: btnOpenPaymentFile, btnImportBiller, dgvBiller and lnkBillerTemplateFile. It also does not match its own handler. This is purely a naming defect. It is probably a typo, since the handler already carries the intended spelling.

I plan to rename the field to btnOpenBillerFile everywhere it appears in the designer file. That covers the construction in InitializeComponent, the Controls.Add call on tabPage2, the property block and its comment header, the Name string, and the private field declaration. I also update the Name string. Keeping Name equal to the field name is what the designer expects, and anything that later looks the control up by name will then get the consistent value. Location, size, tab index, text, visual style and the event hookup stay exactly as they are. The handler name is already correct, so it needs no change. The rename brings the field in line with its handler, not the other way round.

The main risk is references outside this designer file. The code-behind partial class might refer to btnIOpenBillerFIle, for example to enable or disable the button during import. If so, the build breaks until those uses are renamed too. I still need to search the project for the old identifier, and for the old Name string in case anything uses Controls.Find or matches on names. The form's .resx might also hold entries keyed by the old name if the form were localizable. Nothing in these properties suggests that, but a quick check costs little. Because the designer regenerates this file, I make the rename consistent across every occurrence so that opening the form in the designer does not produce a mismatched or duplicate control.

For verification, a clean build confirms that no stale references remain. Beyond that, a test can check that the biller tab still contains a button named btnOpenBillerFile with the "&File" text. It should also check that clicking the button still reaches the biller file-open logic, so the Click wiring survives the rename.